Test drags run in a straight line from the source object to the target, so when something sits between them the pointer passes over it and the drag can go wrong. Scripted drags should be able to route through an intermediate object's position before reaching the target, and scripts should be able to name that object.

Right now Host.Drag presses the pointer at the source's screen point and then steps DragFrames times, interpolating linearly from start to end, before releasing at end. It can't avoid anything in its path. The script "drag" command only reads two names, from and to, and calls Drag when both resolve. I'll add an optional via object to Drag and treat the path as legs: either just the end, or the via point followed by the end. Each leg gets its own DragFrames interpolation, and start moves to the leg's point afterward. That way the single-leg case keeps its current frame sequence exactly. I could run a single interpolation through a bent curve, but legs are simpler and reuse the existing loop.

In the script parser, a fourth word means a via name. If that name doesn't resolve, I skip the drag, just like a missing from or to, so a typo won't quietly turn into a straight drag. Tests should check that a three-word drag behaves as it does now, a four-word drag passes the pointer through the via point, and an unknown via name does nothing.